This shape data file no longer builds: it compares the project kind against `PatternProjectKind.ShapeFromKnittingWear`, `MatrixShape` and `PhxStandardShape`, and the `PatternProjectKind` enum in this project defines none of them. Several sibling files in the pattern data area have the same kind of broken references. I want the file to compile again. Its behaviour should match what these checks would give when no project can ever be one of those kinds. The original intent of each check should stay readable next to it, so it can be restored if such kinds are ever added.

In this shape data class, several members depend on `patternProject.ProjectKind` being one of three shape kinds. The dispose path deletes `WorkingDirectory` only for `ShapeFromKnittingWear` or `MatrixShape`. `IsLocalized` is false for those two kinds. `SaveFile` and `SaveAsFileStream` return false unless the kind is `MatrixShape`, `PhxStandardShape` or `ShapeFromKnittingWear`. The meta block sets `IsGradingShape` from `ShapeFromKnittingWear`. The thumbnail code uses the grading images only for that same kind. None of these enum members exists in this project's `PatternProjectKind`, so each comparison is a compile error.

The enum has no such members, so no project can ever carry those kinds, and every comparison has a fixed result. Each `==` against one of them is always false and each `!=` is always true. I replace every comparison with that constant. Next to each constant I keep the original comparison as a comment, so it is clear what was meant and the check can be brought back easily. The results are: the directory-delete condition becomes `false || false`; `IsLocalized` becomes `true && true`; both save guards become conjunctions of `true`, so they always return false; `IsGradingShape` is false; and the grading-thumbnail branch is never taken.

The code suggests two other ways to do this. I could add the missing members to `PatternProjectKind`. That would create kinds that nothing else in the project probably produces or handles, and other code that switches on the enum would need a look. I could instead delete the dead branches outright. That throws away the grading-thumbnail and directory-cleanup logic and hides the intent. Constants with the old expressions in comments are the smallest change, keep the control flow exactly as it is, and are easy to review.

This has consequences I should accept knowingly. Shape data never deletes its working directory on dispose, its `SaveFile` and `SaveAsFileStream` always refuse to save, and it always reports itself as localized. The compiler will probably warn about unreachable code inside the constant-false `if` blocks and after the constant-true guards; that is expected. Code outside the guards that runs anyway, such as building the meta block, should keep working as before, with `IsGradingShape` now fixed to false.

The same treatment is needed elsewhere, and I should apply it consistently:
- `ProjectUsedInformation`, for `Shape`.
- The pattern collection, for `WorkPattern` and `DesignPattern`.
- `PatternElementData`, for `RibbingTechnique` and `ChangeNorm`.
- The knitting-element data, for `StandAlone`.
- `ModuleArrangementCollection`, for `NewGdmExclusiveDataBackup`, `LargePatternProjectData` and `EdesignPattern`.

In each place, comparisons against members that do exist, such as `Pattern` or `PatternElement`, must stay live. I also still need to check the rest of the project for remaining references to missing kinds.

A test should first pin down that the project builds. It should then check the behaviour under every kind the enum does define:
- `SaveFile` and `SaveAsFileStream` on shape data return false.
- `IsLocalized` is true.
- The saved meta data has `IsGradingShape` false.
- Disposing leaves the working directory in place.